Several projects no longer compile against the shared query-composition enums. Callers refer to level types, synchronization options, member display modes, axes, aggregation kinds, dimension types and data types by names these enums do not define, such as an upper-case "undetermined" level, a week level, a delete-and-add sync option, x/y axes, maximum/minimum aggregations or a double data type. The enums should accept every name callers use without changing the numeric value of any existing member, since stored values must keep their meaning. Counting duplicates must also be told apart from a plain count.

Today these enums hold only a narrow set of names. LevelTypes runs from the Time_* members to Time_DaysOfWeek = 13, with Undetermined = 10000 and a short list of aliases such as Year, Seconds, DayOfWeek and None. SynchronizationOption has only Append and Replace. The member display enum has MemberAttribute, MemberCaption and DateTime. The axis enum has Columns, Rows and None. DimensionTypes stops at Attribute = 20, and the data type enum ends at Unknown. Callers elsewhere, including the wizard tests that use LevelTypes.UNDETERMINED, expect names that are missing here, so the build breaks.

I could rename every call site to the existing names, and a few sites are already moving that way, for example from Unspecified to Undetermined and from Week to Time_Weeks. But the callers are spread across many modules, and most of the missing names are plain synonyms. So I'll add them as aliases that point at the existing members: UNDETERMINED, Week, Date and Weekday/WeekDays on LevelTypes; Appended and Replaced; Caption and Attribute; x, y, Column and Row; Maximum, Minimum, count, sum and Unique; and on DimensionTypes, MEASURE, Simple, Regular, TimeDimension, Timestamp and the like. An alias changes no stored value. Where a name stands for something that really differs, such as LevelTypes.Regular and DateRange, the sync option DeleteAndAdd, the axis Scope and Background, DimensionTypes Status through User, and the data type Double, I'll give it a value of its own.

One semantic fix goes beyond naming. CountDuplicates is currently an alias of Count, so any check for "count with duplicates" also matches a plain count, and GetAliasMeasureName would label every Count measure as "(duplicates)". I'll give it the value 10, with CSum at 11, after NativeAggregation = 8 and Calculated = 9. Anything that stored CountDuplicates as Count's value will now read back as Count. That probably matches what those callers meant, but it still needs a look.

Edge cases need care. Members without an explicit value take the previous value plus one, so I'll append Scope, Background and Double after the last implicit member, which leaves every existing number alone. DeleteAndAdd = 2 follows Replace directly. I'll also check that the explicit DimensionTypes values 21 to 36 and the LevelTypes values 14 and 15 don't collide with members outside what I'm editing. Aliases make ToString ambiguous, because any name sharing a value can come back. Any switch that lists two aliases of one value as separate case labels will fail to compile, and any code that round-trips names through strings may print a different spelling. Those spots need checking once the aliases exist.

A test should pin down that aliases equal their targets, for example LevelTypes.UNDETERMINED equals Undetermined, x equals Columns and Maximum equals Max. It should also check that CountDuplicates differs from Count, and that a sample of existing members such as Time_DaysOfWeek = 13, Undetermined = 10000 and Attribute = 20 keep their numbers. The wizard test's use of LevelTypes.UNDETERMINED and IsAllLevelTypesUndetermined already exercises part of this.